When "fully qualify names" is on in the materials list, editing a part's name saves the whole qualified text, such as "Drawer.Face", as the part's own name, so its group path gets doubled. An edit should keep the group path and rename only the part.

The name-edit handler in the materials data source finds every object that the edited row holds, using the checkbox state to decide whether rows are matched by qualified names. It then assigns the typed string straight to each object's name. With qualification on, the cell shows "Drawer.Front", so a user who types "Drawer.Face" gives the part the literal name "Drawer.Face". Its qualified name would then probably read "Drawer.Drawer.Face". I'll read the checkbox once into a local, so the matching and the renaming use the same state. When qualified, I'll strip the parent's qualifiedName() plus a dot from the front of the new name before assigning it.

If the user edits the prefix itself, or an object has no parent, the typed text stays whole. That is a fair fallback, since retyping the path can't move a part between groups anyway. Because each part has its own parent, the prefix check runs per object. The test should set the cell to "Drawer.Face" with qualification on and confirm the row shows "Drawer.Face" again.